The strategy properties popup does not give working editors for a strategy's parameters. Its editors are built over connection settings fields, not the strategy's own properties. Users need to see the main and input parameters, change one such as the amount, and apply it so the restarted strategy trades with the new value.

Today InitPanel sets _parameters straight from AutoTradingPanel.GetStrategyProperties(strategy), which returns DynProperty objects. The loop then shows only DynProperty entries and sorts them into the main and inputs groups by group name. The editors in this panel are built over AppPaths.ConnectionField, though, so the strategy's properties are not in the form they expect. I will turn each DynProperty into a ConnectionField through its saved form, property.ToXmlNode(), and copy Group across by hand so the two-group filter still applies. The loop's type test becomes ConnectionField. Rewriting the editors to handle DynProperty would touch far more code than converting at this one entry point.

There are edge cases. The foreach now casts every entry to DynProperty, so a non-property entry in the list would fail instead of being skipped, and I need to check whether GetStrategyProperties can return one. Apply writes _parameters back whole, and _parameters will now hold ConnectionFields, so that path needs a look to make sure values reach ApplyStrategyProperties as DynProperty again. A test should open the panel on a strategy, change its amount through an editor, apply, and check that the restarted strategy trades the new amount.